The link result enums across the inter-process assemblies each carry a second set of caller-side alias names next to their canonical members (OK, NG_EXTERNAL, NG_OTHER, TM_LINKERR, success, find_no and so on). Having two names for one value makes the stop rules and result handling hard to read and check. The aliases should go, and every caller should use only the canonical names.

In this file, the document-link handler and the single-key handler both stop searching when the TMLinkResult is OK, NG_EXTERNAL or NG_OTHER. Any other result moves on: to the next server and then the next candidate in the candidate loop, or to the next server in the single-key case. Those three names are only aliases declared in the XDDPExcelLinkInterProcess enum, for SUCCESS, WARNING_NOATTRIBUTEMETHOD and ERROR_OTHER. Since I am deleting the alias block from that enum, these comparisons have to use the canonical members directly or they won't compile. The values don't change, so the stop rule stays exactly the same.

The same cleanup covers the LinkInterProcess and EAGUIDLinkInterProcess alias blocks. It also reaches their users: the TM add-in returns such as TM_LINKERR becoming ERROR_SETTING, the VS source linker's param_error/find_no/success, and the ERROR_OTHER fallback in LinkVSSRC. I'm swapping names one for one rather than adding new helpers. I still need a project-wide search to catch any remaining alias references. A useful test checks that each of the three stop results returns at once, and that results like ERROR_NOEXISTKEY or ERROR_SETTING still fall through to the next server.